The yes/no button captions in the four-button message box still look up their texts through ELS_5.LG.Item(...). Other forms already read language strings as ELS_5.LG(n). This dialog should use the same plain lookup so the text access is consistent across forms and does not depend on an explicit Item call.

Right now msgbox4F sets the captions of cmdYes, cmdYesAll, cmdNo and cmdNoAll from ELS_5.LG.Item(1036) through ELS_5.LG.Item(1039). In mandantF, funktionF and ummeldF the same language table is read as ELS_5.LG(n), for example LG(874), LG(585) and LG(1116). So this form is the odd one out. If LG is being reshaped so that calling it directly is the intended access, the .Item form may no longer resolve or may mean something different. I switch the four captions to ELS_5.LG(n) and keep the same indices, so each button still gets the same text.

The other files also move the using1S/using1I/using2S helpers from ELS5_FCT to USINGX. This form uses none of those helpers in this part, so only the LG calls change here. The rest of msgbox4F and any other forms still need a check for leftover LG.Item uses. A test should open the dialog and confirm that all four buttons show the strings for indices 1036 to 1039 in the active language.